The generated join batch file breaks when a piece name holds non-ASCII characters, such as "größe.bin". When the console runs it, those names come out garbled and the COPY /B command cannot find the pieces. The batch file should spell names and messages the way the console reads them.

Right now the .bat is written into MainForm.sSplitFolder with Windows-1252, the ANSI code page. The comment argues that one byte per character is what the batch interpreter wants. The single-byte part is right, but the choice of table is not. cmd.exe reads a batch file in the console's OEM code page. A byte such as ö under 1252 maps to a different glyph under 850 or 437, so file names inside the COPY /B line no longer match the files on disk.

The fix is to encode with the OEM code page from CultureInfo.CurrentCulture.TextInfo.OEMCodePage and to correct the comment to match. I am not hardcoding 850, because the right value depends on the user's locale. A user who changed the console code page with chcp can still mismatch, and I accept that. The existing test reads the file back as 1252, so it has to change. A new test with "größe.bin" should check the COPY line, reading the file as 850, which is the OEM page for en-GB.